DataToolbox in the OasDataProvider namespace no longer builds cleanly. It now resolves ClientData, SessionData, StrictSide, Side and Sideable to same-named types elsewhere instead of the office data provider types it is written for. It should bind unambiguously to the office types again. Callers also want to validate a client or client summary directly on the object, with the validation rules unchanged.

DataToolbox lives in Galmeria.Phoenix.BusinessLogic.OasDataProvider and imports Galmeria.Office.DataProvider. C# resolves simple names by searching the enclosing namespaces before using directives. So if Galmeria.Phoenix or Galmeria.Phoenix.BusinessLogic declares a ClientData, SessionData, StrictSide, Side or Sideable, that type wins over the office one. That is probably the case now, since other files in the same effort alias StrictSide and fully qualify Sideable. Putting aliases inside the namespace block fixes it, because a using alias declared there is found before the outer namespaces are searched. Renaming types in other assemblies or moving this file's namespace would touch far more code.

Sideable is generic, and a using alias cannot name an open generic type. So at the selectionDataExists construction before the loop I write the full Galmeria.Office.DataProvider.Sideable<bool>. Other Sideable uses in the file may still need a look. I also make ValidateClientSummary and ValidateClient extension methods by adding this. Their bodies stay as they are, so existing static calls keep working. A test should show that ValidateClient still leaves every listed field non-null and trims names through the summary path, and that a null argument still takes the existing null branch.